The capture-extras tests are flaky. After the expediente is set, completed and confirmed with "SI", the update's closing message can still be pending, especially on a cold start, and it gets in the way of the next steps. The logo double-tap works by shortening the host's patience between two single taps, which is timing-dependent, and the same fragile trick is used in the administration tests. The tests should run reliably.

Right now, after "answer SI" the helper goes straight to "focus" on the field. The update ends with a message dialog, though, and on a cold start that dialog can show up after the command has already returned. So the test can end up acting while the dialog is still unread. I'll poll with "wait 100" until p.Host.Dialogs has something in it, giving up after 20 seconds, and then run an empty command so the message is read and closed. I use a deadline and not a single fixed wait so a warm run doesn't pay for it, and if the dialog never comes the next step still fails in a readable way.

DobleToque sets Patience to 200 ms, taps twice and then puts it back to a hard-coded 20 seconds. That only works if both taps land inside the logo's 800 ms window, and it quietly overwrites whatever patience was set before. A single "doubletap" command states what I actually mean, and the AdministracionTests search-result helper should use it too. I should check that doubletap really fires both taps within the 800 ms window. Separately, the fails catalogue seed moves into BaseDatos initialisation, because the capture window types into the falla field as well, not just the portal routines.